When the two-key cache reloads the rows for a first key, an empty result currently stores a placeholder entry under the default value of the second key, backed by a null row. That phantom item can surface when callers enumerate the children of the first key, and the reverse index picks up a bogus default key. Also, items that were cached for that first key but no longer come back from the database stay in the cache indefinitely. After a reload, the cached children of a first key should match exactly what the query returned.

Today the first-key Clean path calls _Clean(iItemId, PK, default(TKey2), null) when the dataset has no rows. This creates a node under the pair (PK, default(TKey2)), with a null row passed to Clean(ref T, DataRow). Its only purpose is to mark PK as already loaded so an empty result does not trigger a new query on every call. The side effect is an item keyed by default(TKey2), plus a matching reverse-index entry, that never existed in the data. When there are rows, each one goes through _Clean. Existing children that no longer appear in the result are never touched, so stale items persist.

For the empty case I want to create only the containers: make sure _Data[iItemId] exists and that it holds an empty CCache_Node for PK. That still records that PK has been loaded, but with no child under it. Then, after either branch, I remove every child in _Data[iItemId][PK].lst whose bClean is false. I am assuming _Clean sets bClean on the items it refreshes and that stale ones are left dirty; that still needs a check. For each item removed, I also drop PK from _Indx[iItemId][PK2].lst, guarding on ContainsKey, so the reverse index stays consistent. I collect the keys first and remove them afterwards, to avoid changing the dictionary while enumerating it. In the empty case this cleans out any previously cached children.

The second-key Clean still uses the (default(TKey), PK2) placeholder, so I leave it alone and only reword its comment, which referred to the first-key case. Tests should cover three things: an empty reload leaves PK present with zero children; a reload that drops a row removes it from both _Data and _Indx; and rows that come back remain.